Saving recommended hotel settings can leave half-written data. When one of the distance detail saves fails partway through, the method returns false, but the hotel row and any earlier distance details have already been stored. A failed save should leave nothing behind, and a successful one should store everything. That way callers can trust that false means nothing changed.

Right now the save method calls the SaveRecommendedHotelDetails stored procedure, takes the returned id (null becomes 0), and returns false if it is not positive. It then calls SaveDistanceFromHotelDetails once per item, in list order. Each call commits on its own. If one of them throws, the catch returns false, but the hotel row and earlier details stay in the database. The existing comment already admits there is no transaction around these calls. That is the root cause. I'll wrap the whole sequence in one transaction on the same connection. The hotel save and every detail save join it through Dapper's transaction parameter, and it commits only after the loop finishes.

BeginTransaction needs an open connection, so I open it first if its state is not Open. I declare tx with using, so any path that leaves without Commit rolls back when tx is disposed. That covers the exception path. It also covers the early return when recommendedId is not positive, so anything that procedure wrote in that case is undone too. I'll update the comment to describe the new behaviour. Tests should check that a failing detail call leaves neither the hotel row nor earlier details. They should also check that a successful save keeps all rows. The catch block's handling still needs a look to make sure nothing there relies on partial writes.